The global settings class still refers to the old helper type `SgtHelper` and the old stock-effect enum `EMSA_SkutekMagazynowy`. The rest of the code now builds against the renamed `SGTHelperCore` and `ESkutekMagazynowy`, and the test fixture connects through `SGTHelperCore`. The settings should point to those types so the project compiles and settings share one helper instance.

Right now `UstawieniaGlobalne` holds the connection as `public static SgtHelper SgtHelper`. It types `SkutekMagazynowy` and `Lista_SkutkiMag` with `EMSA_SkutekMagazynowy`, building the list from `Enum.GetValues` cast to that enum. Elsewhere the helper type is now `SGTHelperCore`: the new test fixture creates one, calls `Uruchom`, wires its workers, and the HResult list mentions `SGTHelperCore.Uruchom`. So this file probably no longer compiles, and callers that assign the helper here would have to keep two types. I keep the field named `SgtHelper` and change only its type, so every `UstawieniaGlobalne.SgtHelper` reference still resolves. The comment already warns that the static initializers need that field set first, or type initialization fails. The enum gets the same type-only swap. The default stays `Wywolaj`, and the list is still built from every value of the enum. That assumes `ESkutekMagazynowy` keeps a `Wywolaj` member, which I still need to check.

Other settings code that reads or writes the saved stock-effect value probably uses the old enum name and needs the same rename. A test should set `SgtHelper` to an `SGTHelperCore` from the fixture before touching the settings. It should then check that initialization succeeds and that `Lista_SkutkiMag` lists every `ESkutekMagazynowy` value.